When an index field value fails its regex format check, the resulting error reports only the expected format, not the value that was rejected. Users and support staff need the offending value in the message to see what was entered and fix it.

In the metadata validation path, when the value does not match the field's regex and throwException is set, the code builds an IndexValidateInvalidValueRegex exception through CommonException.ExceptionFactory. Its parameter dictionary carries only IndexingExceptionParamEnum.IndexFieldFormat with m_Format, so the message can show the pattern but never the input. The fix is to put IndexFieldValue with value into the same dictionary next to the format. The message template and resources may also need to reference that parameter; I should check whether the template already expects it. When throwException is false, the method still just returns false.

I am also adding an alias, FormatString = Galtarix.Eclipse.EclipseTools.FormatString, because the name probably resolves ambiguously among the imported namespaces. A test should pass a value that does not match the pattern with throwException true. It should assert that the exception carries both the rejected value and the format. With throwException false, it should assert that the call returns false.